When a step in one of the scripted game runs cannot be taken, the test fails with no word on which step it was, or the run carries on and the failure shows up later somewhere else. Two scripts in this file also have steps that fail for this reason. At the grill, no dish is picked before Carrots. Ada opens town chat before Bram has arrived, so Bram's message can be missed. I want failures to name the step that was not taken, and both scripts fixed to match how the game behaves now.

Today the shared run check counts exceptions in run.Errors, checks that the text "Input step not possible" does not appear there, and checks for exit code 0. That check only tells me that some step failed, not which one. I would rather have the run report the first step it could not take, so the assertion can be that this report is null, with the report itself as the failure message: Assert.True(run.StepNotTaken == null, run.StepNotTaken). The harness probably needs a small addition to record that step. I still need to look at whether other test classes grep Errors the same way and should switch too. The new town-life and combat tests assert no "Exception" in Errors and exit code 0.

Two of the script steps also need fixing. At the Grill, the script clicks Carrots and Cook 1 portion directly, yet it expects "1 of 1 Filet with carrots". The grill probably wants the Filet chosen first now, so I add "click Filet" before Carrots. In the Inspecting pair, Ada walks to 18 20 and opens Town chat right away, then waits for Bram's message. Bram already waits for "[label] Ada" before acting. Making Ada wait for "[label] Bram" in the same way stops her from opening chat before he is present. The test should pin down that both runs finish with no step left untaken, that the grill line reads as expected, and that Ada sees "I see you".